Saving a job's tables goes wrong when a key field is edited. If the job number, trader Type or a line number changes on a loaded row, the saved update goes looking for the new key, so it misses the stored row or hits the wrong one. Vehicle rows are worse: one update or delete touches every vehicle line of the job. Cargo items with a large internal line number cannot be read at all. Saves should always address exactly the row that was loaded, and item line numbers of any size should read back correctly.

Every DB class here builds its UPDATE and DELETE text with WHERE clauses on parameters named @Original..., @Org... or @OrgType. The parameters are added with only a source column. Their SourceVersion is never set, so it keeps its default, Current. The names promise the loaded key, but the values are whatever the row holds now. As I understand the data adapter, inserts always take current values, and deletes read the original version whatever the parameter says. The version setting really counts for updates. There, editing Job_No, BranchID, Type or Line_No on a row makes the WHERE look for the new key. It matches nothing, or matches a different row that already carries that key. The comments near the trader and item-code updates describe this behaviour as if it were intended.

The fix is to set SourceVersion to DataRowVersion.Original on every one of these key parameters, in every Set-parameter method: header, containers, the table keyed by CODE, traders, item codes and the rest. I can do this inline on the value Parameters.Add returns, so each line stays self-contained. I considered writing separate parameter lists per statement type. But the code deliberately shares one command whose parameters SqlClient binds by name, as the existing comments explain. Keeping that pattern and only correcting the version is the smaller, clearer change. I mark the delete parameters the same way even if the adapter would already use the original version for deletes. That way the declaration says what the parameter means. The two misleading comments, on @OrgType and @OrgLine_No, get reworded to say the loaded value is used.

The vehicle table has a separate fault. Its UPDATE and DELETE filter only on BranchID and Job_No. With more than one vehicle line per job, editing or deleting one line rewrites or removes all of them. I add Line_No to both WHERE clauses through a new @OriginalLine_No parameter, Char of 4 like the other Line_No parameters, also reading the Original version. Its comment gets corrected.

Cargo items have a third problem. Update_FieldName turns Int_LineNo into a decimal through Convert.ToInt16, which throws above 32767, even though the field is a decimal. The update and delete match on that number, so reading it must not fail. Convert.ToDecimal keeps the DBNull behaviour, which still throws, and removes the size limit. The comment is cut down to that.

Edge cases. An Added row has no Original version, but inserts take current values, so the shared parameter list should still be fine for new rows. It is worth confirming that nothing calls these commands outside the adapter, where the version rules might differ. The @OriginalInt_LineNo parameter stays SqlDbType.Int. A line number past Int16 fits it, so the read fix and the parameter agree.

Tests should pin down three things. First, change a header's Job_No on a loaded row and save it. The stored row should then carry the new job number and updated fields, the old key should no longer exist, and neighbouring jobs in other branches should be untouched. Second, save two vehicle lines for one job, update line 1 and delete line 2 in one save. Exactly one row should remain, with line 1's new Brand. Third, set a cargo item's Int_LineNo to 40000 and read it back through Update_FieldName. It should come back as 40000 instead of throwing.